The working-time calculation crashes or gives wrong totals for some valid setups. A shift with no margin time (PeremIdo) throws in the lenient start/end rounding method. A work schedule that has fixed deduction enabled but no deduction assigned throws when absences are computed. One branch that collects claim-coded time entries drops entries without a trace. The compensation logic also corrupts its running total of minutes outside the fixed deduction. All of these should be fixed so that schedules without a margin or without a deduction still calculate, and the totals come out right.

In the lenient rounding method, the code reads `blokkolasLista.MegfeleloMuszak.PeremIdo.getMegfelelo(...)` without checking `PeremIdo` first. If a shift defines no margin, this throws a NullReferenceException. The following condition also requires `mpPerem != null`. So when the margin exists but has no interval for the day, the whole adjustment of the first clock-in and the last clock-out is skipped, even though the theoretical interval `mpMunkarend` is present. The nearby comments already point out that the strict-margin method handles this differently. The margin is only an outer limit on how far the times may move, so it should be optional. I will compute `mpPerem` only when `PeremIdo` is set and gate the block on `mpMunkarend` alone. I will then apply the margin clamp on each side only when `mpPerem` is not null. This is better than bailing out early, because a shift without a margin should still get its start and end snapped to the theoretical times. I also want to update the comment so it states that no margin means no limit.

Earlier in the file, the non-rest-day branch reads `mp.Tol` without a null check. The existing comment only records that it differs from the branch above. My reading is that a day with no interval has already been treated as a rest day by `munkarendIdozonaTetelSzerintPihenonap()`. So no code change is needed there. I will rewrite the comment to record that invariant instead of flagging it as a possible defect.

In the compensation block, `maxTulNemBeAllando` does two jobs. It is the threshold for picking the best-covered compensation window (`if (p > maxTulNemBeAllando)`, then overwritten with `p`), and the else branch adds the other minutes to it as a running sum. So picking a window destroys the accumulated sum. It also means a later entry's window choice depends on whatever the sum happened to be. The fix is a local `maxFedes` that starts at 0 for each listed-code entry and is used only for the best-overlap search. `maxTulNemBeAllando` then stays a pure sum. The comment above the block has to be updated to match.

In the absence computation, four places check `!ji.Virtualis && blista.Szemely.Munkarend.AllandoLevonasEngedelyez` and then go straight into `AllandoLevonas.Megfelelo`. A schedule can evidently have the enable flag on with no deduction object, and that throws. I will add `AllandoLevonas != null` to each of the four conditions. With that, such a schedule behaves as if the deduction were disabled, which is the only sensible reading. I still need to check whether other reads of `AllandoLevonas` in the file, such as the compensation block's `AllandoLevonasKompenzalasIdoszakok`, can be reached with it null under the same flag.

In the claim-list builder, `jogcimList` only gets an entry for `ms` when an inner condition holds. When the enclosing condition fails, the entry disappears. I will add an else branch that adds the same `JogcimenIdo(ms.Kod, ms.Nev, ms.Tol, ms.Ig, ms.Fizetett, false)`, so the time is kept unchanged rather than lost. I should check that this cannot double-count with the outer else path.

Tests should cover several cases. A shift with a null `PeremIdo` and early or late clocking inside the tolerance should snap to the theoretical times with no exception. With a margin present, a clock-in before the margin start should clamp to the margin. A schedule with `AllandoLevonasEngedelyez` true and a null `AllandoLevonas` should produce normal absences. Several listed-code entries mixed with other entries should leave `maxTulNemBeAllando` equal to the true sum of the other minutes, with each entry choosing its own best window. Finally, an entry that goes down the new else path should appear in the claim list.